The main form has three small faults. The self-test graph never uses the first colour and symbol for its first gain curve, and it gives up on any curve after the fifth. The FTP download form is never disposed after it closes. In the remote register panel, a write value that does not parse quietly turns into a read of the register. I want the first curve drawn in the first style, no extra curves lost, the form released, and a bad write value reported as "?" without touching the modem.

In the self-test plot, AddCurve is called with "Gain" + counter++ as its first argument and colors[counter - 1] and pSymbolType[counter - 1] after it. Arguments are evaluated left to right, so the label gets the old counter value and both array lookups see the value already incremented. The first list becomes "Gain1" but is drawn with index 1, which is Blue. A sixth list asks for index 6, which throws IndexOutOfRangeException. The outer catch swallows it, so later curves are silently dropped. I'll leave counter alone in the label and the colour lookup, and increment it only in the last argument, pSymbolType[counter++ - 1]. That way all three uses read the same value and the first list gets index 0 of both arrays. The existing self-test test should go on counting three curves and should also check that their colours are Red, Blue and Black in that order.

FTPinterfaceForm is opened with ShowDialog and then dropped, so I'll call Dispose once the dialog returns, before PopulateUnitList runs. In the remote register handler, writeReg is probably null when the write box does not parse. remoteRegisterAccess treats null as a request to read, so a typo ends up reading the register. I'll skip the call when writeReg is null and let retVal stay null, so the existing null branch shows "?". The address still goes through addressReg.Value, which the button enabling already guards.